The tool enums no longer match the tools and the toolbar. Icon drawing uses tool names the enum lacks, the paste tool reports itself as "PlacePixels", and there is no pan tool value. Tool, icon and cursor names should agree so the toolbar builds and shows the right icons.

Today `ToolType` names things like `DrawRadial`, `DrawFillSnakeH`/`V`, `DrawFillRasterH`/`V`, `MirrorX`/`Y` and `PlacePixels`. The icon switch in `ToolIcons` uses labels such as `Brush`, `Ellipse`, `FileRow` and `PixelArt`, which do not exist in the enum. The tool classes are named after what they do, like `RadialBurstTool`, and `PlacePixelsTool` is what paste uses. I will rename the members to match the tool names: `RadialBurst`, `FillRectH`/`V`, `RasterH`/`V`, `MirrorH`/`V`, and `Paste` in place of `PlacePixels`. I will append `Pan` at the end, then point `ToolIcons` and each tool's `Type` at the new names. Renaming in place keeps the numeric values of the existing members. If anything stores tools by name, though, those names change, and that needs a look.

I will also tidy the enums around `ToolType`. `ToolCategory` goes, which means checking for any remaining references. `ToolKey.Rotate90` becomes `RotateQuarter`. `ToolCursor.Cross` becomes `Crosshair`, and I add `Arrow` as an alias of `Default`. Because the alias shares a value, a switch cannot have cases for both, and `ToString` may print either name. Tests should check that every `ToolType` draws an icon, that each tool's `Type` is unique, and that `Arrow` equals `Default`.